The camera interpolation step in the GameOfLife.Life code stores the fraction of its time budget used so far in a local called `num`. It then passes `num` to every SmoothStep call on the move and look offsets. The name says nothing about what the value means, so a reader has to trace back to the division to see that it is elapsed time over destination time. The variable should get a name that states what it holds. Behaviour must stay exactly the same.

The interpolator divides `m_elapsedTime` by `m_destTime` as floats. A comment above explains that this is the fraction of the budget used so far and that it can pass 1 on the last step. The result goes into `num`. That value is the amount argument to six `MathHelper.SmoothStep` calls: three on the X, Y and Z of `moveInterp` unless `m_InterpType` is "rotOnly", and three on `lookInterp` unless it is "posOnly". The comment carries the meaning, but the name at each use site does not, and six repetitions of `num` make the block harder to scan.

I'm renaming it to `fraction`. That matches the comment's own wording and describes the value without implying it stays in 0..1, because the comment notes it can exceed 1 and relies on SmoothStep clamping. I considered other names such as `elapsedFraction` or `progress`. `fraction` is short enough to keep the six calls readable and ties directly to the existing comment.

This is purely a local rename, so no computation, condition or branch changes. The `string.Compare` checks, the clamping behaviour and the early-finish logic that follows stay as they are. Every use of the local has to be updated so nothing still refers to `num`, and the build catches any I miss. No new test is needed. Any existing check of interpolator output, such as the offsets reaching `m_destMoveOffset` and `m_destLookOffset`, should give identical results. I'm giving similarly opaque locals elsewhere the same treatment for consistency.